When one query object runs a second search, its results still carry over from the first search. Index 1 then does not show the first hit of the new search. Each search on a reused object should return only its own hits, counted from 1, so callers can reuse the object safely.

DoAnfrage returns the number of hits, and the getters such as GetFamilienname read them by index, starting at 1 as the existing test does. When the same object queries twice, the hit list from the earlier call is probably not cleared before the new response is read. New hits are then likely appended, or the old first entry stays at index 1. The place where the response is parsed into the result list still needs a look. I would rather clear the stored results at the start of every DoAnfrage than ask callers to build a fresh object, because reuse is the natural pattern.

The test should pin the sequence down. First search by card number and expect 1 hit. Then set the card number to null and search by driving licence number, expecting 2 hits with "Musterfrau" at index 1. This assumes the test fixture answers those numbers that way. Resetting the card number also checks that clearing one criterion does not break the next request.